Random level generation never picks the last enemy or the last piece of scenery, so some content simply never shows up in a level. Every enemy and every scenery piece, including the final ones (scenery runs up to 47), should be able to appear.

Both loops draw IDs with UnityEngine.Random.Range using the integer overload, whose upper bound is exclusive. Passing enemyCount - 1 means the highest enemy ID that can come out is enemyCount - 2, one below the last valid index. The same mistake in the environment loop with enviromentCount - 1 cuts off the top of the scenery range. It is an off-by-one that comes from treating the max as inclusive.

For enemies, whose IDs start at 0, the exclusive bound should be enemyCount itself. Scenery IDs are numbered from 1 to 47, so the highest ID equals enviromentCount. Reaching it needs an exclusive bound of enviromentCount + 1. The lower bound stays 0 in both loops. Whether 0 is a valid scenery ID still needs a look.

Tests should pin down the reachable maximums. For enemies, the test should check that ID 24 shows up below the 25 boundary, along with 25 and the last animal. For scenery, repeated randomProps calls should produce 47 as the maximum of IngameEnv.